The WPF device manager code marshals UI updates with lambdas cast to Action before they go to Dispatcher.Invoke. The casts do nothing and only add noise: the portal online/offline check, the cleanup that hides file and device actions, and the connected, pending and disconnected image updates all carry them. Nearby code has the same kind of noise, such as ToString() on strings, Convert on literals and casts on typed Invoke results. I want this code tidied so it is easier to read and review. What users see must not change: the same labels, colours, enabled states, visibility and images, set synchronously on the UI thread as now.

Every UI update in this window goes through this.Dispatcher.Invoke or a control's Dispatcher.Invoke, and each lambda is wrapped as (Action)(() => { ... }). The background loop sets internetPresentLabel to green "Portal Online" and enables uploadFirmwareButton and assignDeviceButton, or sets it to red "Portal Offline" and disables them. That red block appears both in the else branch and in the catch, and a comment asks that the two stay identical. The cleanup hides fileMenu, fileOpenButton and the other device action buttons. The connection mode switch swaps the GIF in connectionPictureBox and the images in connectDeviceButtonImage and connectionStatusButtonImage. In the pending and disconnected cases it also sets connectionStatusLabel to "No device connected.".

The cast probably dates from when the only Dispatcher.Invoke overloads took a Delegate. A lambda cannot go to Delegate without a concrete delegate type, so the cast was needed then. Dispatcher now has an Invoke(Action) overload, and a block lambda with no return value binds to it directly. That makes the cast redundant. It also makes the code look as if something unusual is going on. Removing it is the whole change in this file, and the bodies stay exactly as they are.

The code itself suggests other routes. One is new Action(() => ...), which the other windows still use in places. Another is BeginInvoke, or pulling the duplicated offline block into a helper. I am not taking any of them. new Action is just as noisy. BeginInvoke would make these calls asynchronous, and the comment says the loop relies on Invoke waiting before Thread.Sleep(1000). A helper would change structure that the comments treat as deliberate, in the branch that must mirror the catch and in the pending and disconnected cases that differ only in the GIF. This is a readability pass, so the calls stay synchronous and every body stays the same.

The risk is overload resolution. A lambda with no arguments and no return value must pick Invoke(Action). It must not quietly land on the Delegate, params object[] overload, which with newer compilers can accept a lambda through its natural type. Conversion to Action is the better conversion, so Invoke(Action) should win. The calls also still need to run synchronously at the same priority. I believe both paths use Send priority, but I still need to check how each path reports an exception thrown inside the callback. The catch around the cleanup code depends on that exception coming back to it.

The same cleanup goes into the other windows. ToString() is dropped where the value is already a string: comportName, BaseDirectory, compareMatch, ex.Message, OldSerialNo. Convert.ToDouble is dropped on the 4 and 3.5 literals. The cast is dropped on results of Invoke with a typed Func, since the generic overload already returns Visibility or bool. I also drop Convert.ToInt32 on ChangeSetNo, which is probably already an int; I'll confirm before I drop it. The version bounds must stay exactly below 4 and at or above 3.5. The remaining new Action(...) calls elsewhere can stay for now. They behave the same, and touching them widens the change.

There is little logic to test here, so the key check is that the project builds with each lambda bound to Invoke(Action). A UI-level check should then confirm that the visible states have not moved. The portal label and both buttons should follow online and offline, including the catch path. Connected should leave connectionStatusLabel untouched, while pending and disconnected set it to "No device connected.". The cleanup should hide every listed control.